GanttSheet's CanResizeTableColumnsByMove and CanEditComplete are marked DefaultValue(true), but a freshly constructed sheet has both set to false. The attribute and the real initial state disagree. A new sheet should allow drag-resizing and progress editing without any extra setup, as the attribute advertises.

Today both auto-properties are plain `{ get; set; }`, so they start false even though their DefaultValue attributes say true. The designer therefore treats false as a non-default value. Code that never sets the flags gets the opposite of what the attribute promises. The fix belongs in the properties themselves: I initialize them to true. Changing the attributes to false would instead flip the documented behaviour. Setting the flags in the constructor would scatter the defaults away from their declarations.

The existing hit-test test depends on the old default. It first expects FromAndToProperties at the bar's end, then sets CanResizeTableColumnsByMove to true and expects ToProperty. I reorder it so it first pins down that a new sheet yields ToProperty at the end and FromAndToProperties in the middle. Then it sets the flag to false and checks that the end falls back to FromAndToProperties. That covers the default and the explicit opt-out.